Several save routines each repeat the same block: open a transaction, delete the old rows, save, insert the new ones, save, commit. Seven copies of this atomic replace can drift apart. It should live in one shared place, and every caller should keep the same rollback behaviour.

Today this method opens an APWCORRENTEContext and begins a transaction on it. It removes daCanc from ZVarDps and saves, then adds the daAgg rows whose ValoreVm is not 0 and saves again, then commits. If the insert throws, the transaction is never committed, so the delete is undone and the exception reaches the surrounding catch. The same shape appears in the code for GCreditiF24s, ZTabCodTrs, ZTabMansionis, ZTabProspContabilis, ZAnaIndirizzis and ZTabDuplicheDetts.

I'm adding a generic extension on the context in ModelsExtensions. It uses Set<T>() so that one helper serves every entity type, and it takes the delete list and the insert list. The delete still runs first, which matters where renumbered rows reuse keys that old rows still hold. The ValoreVm != 0 filter belongs to this caller only, so it stays here as a Where passed in as the insert list. The comments move above the using. A test should confirm three things: a failing insert leaves the deleted rows in place, the exception still reaches the catch, and rows with ValoreVm of 0 are not inserted.